The wizard parent's internal accessors have names that do not match the settings they return. For example, ShowFinishText returns closeFormOnFinish, and navigationEnabled returns the Next button's enabled state. Pages read these misleading names, which makes the page logic hard to follow and easy to get wrong. Each accessor should be named after what it actually reports.

In this page, the Next/Finish button setup calls wizardParent.SetNextButton and passes wizardParent.navigationEnabled. That property only returns NextButton.Enabled, so the page keeps whatever enabled state the parent currently has. The name "navigation" suggests something broader than that. The same mismatch shows up elsewhere. ShowStatusErrorPage just returns showFloatingLicencePage, and SettingsFile returns bundleFile. I am renaming each accessor to describe its backing field: NextButtonEnabled, CloseFormOnFinish, BundleFile, ShowBuyNowButton, and so on. I am not adding new wrappers beside the old ones, because keeping both names would leave two meanings to maintain.

Behaviour must not change. Only the names change, so the Next/Finish caption and the enabled flag on the last page and on other pages stay as they are. Alias accessors that duplicated another one, such as ShowStatusErrorPage and CompletedPageIndex, have to be replaced at every call site by the accessor they wrapped. I still need to search the rest of the project for remaining uses. A test should check that the Next button's enabled state carries over unchanged on both the last page and the other pages.